Several startup and logout problems in the game client's app bootstrap need fixing. The server time zone defaults to a fixed UTC+8, so times are wrong for players elsewhere until something corrects it. The built-in resource type is sometimes read from the launcher before the launcher has set itself up. The UI root, camera and form manager are created on the default layer, not the GUI layer. Opening the resource update screen can leave older forms on the stack. Returning to the login scene leaves the player's own hero object behind. Each should behave correctly on a clean start and on logout.

Today `GlobalServerTimeZone` starts at 28800 seconds, a hard-coded UTC+8. Any code that converts server timestamps before a real value arrives assumes China time. I'll default it to the machine's own base UTC offset from `System.TimeZoneInfo.Local`. `BaseUtcOffset` ignores daylight saving, which suits a fixed offset in seconds. Whether and where the server later overwrites this field needs a look. In the same startup method (probably `Awake`), the client copies `AppStart.Instance.m_BuildInResType` into `m_ClientResType` and `m_DownType`. Awake order across objects is not guaranteed, so `AppStart.Instance` can still be null or not yet initialised. The assignment then does nothing. Moving the copy into `Start`, just before the `StartGame` coroutine begins, means every Awake has already run.

`CreateUI` builds `UIRoot`, `UICamera` and `FormManager` with no layer, so they land on Default. The camera's culling mask and any raycasts that expect GUI objects on their own layer then behave oddly. I'll look up "GUILayer" once and assign it to all three objects. If that layer name is missing from the project settings, `NameToLayer` returns -1. Assigning that fails, so I need to confirm the layer exists. The camera is only created when no `UICamera` exists, and only a camera created here gets the layer.

For the resource update screen, the code calls `SwitchForm` with a name looked up in `FormRegister.mapFormNameType`. That relies on a switch that may keep other forms on the stack. I'd rather call `ClearAllForms` and then push `FORM_TYPE_RES_UPDATE` by type. The update view is then the only form, with nothing from before underneath it. It also avoids the string map.

`DeleteAllGameObject` always skips the entry whose key matches `Hero.MyHero.Guid`. That is right for scene changes inside the game, but on `EnterLoginScene` the hero's object survives into login. I don't want every caller to change, so the public, parameterless method keeps the hero as it does now. A private overload takes a `keepHero` flag, and `EnterLoginScene` passes false. `Hero.MyHero` itself is still used right after for `mapInfo` and `mapSceneName`. Only its entry in `m_Dir` goes away.

Tests should pin down four things. After going to login, `m_Dir` no longer holds the hero's guid, while other callers still keep it. The three UI objects sit on the GUI layer. `m_DownType` matches the launcher's build type even when `AppStart` wakes later. The update screen opens with an empty stack beneath it.